The voice-prompt service in the workouts module doesn't build right now. It still checks the template type against an old free-flow value from the LTConnect template types. Callers also have to pass a distance-reached flag that usually doesn't matter to them. Spoken zone prompts should keep skipping free-flow workouts, and the service should compile against the project's own workout exercise types.

SpeakVoicePrompts works out the current zone from the workout template. When the volume setting is above zero, it only moves on to the zone prompts if the template type is not free-flow. It makes that test against LTConnect.TemplateTypes.FreeFlow. The template's Type now probably uses CYRINO.Health.Core.Enums.WorkoutExerciseType, so the old comparison either fails to compile or compares unrelated values. I'll compare against WorkoutExerciseType.Freeflow directly. That keeps the rule "no zone prompts for free-flow" without adding a mapping layer between the two enums. When the template is null, the null-conditional operator makes the inequality true, so those sessions still enter the zone branch exactly as before.

I'll also make distanceReached optional with a default of false. Call sites that don't track distance can then drop the argument, and existing calls still work. I still need to check that every place that sets the template's Type uses the new enum. A test should show that a Freeflow template gets no zone prompts and that a zoned template still does.